The Player start-up test stops at Lua's Update and then quits. It never checks that pressing Escape in the running Player reaches the SDK's back-key handler, so job 3 has no end-to-end check. Back-key handling is what lets the game leave through the SDK on device.

PlayerStartsTheGameAndQuits starts the Player with the asset server unreachable. It checks that the five loading steps arrive in order, waits for "GameInit.Update", and then quits. At that point Lua is ticking, so the game is ready for input. The test's doc comment already says Escape goes to the SDK, but nothing in the body presses a key. I want to send "Escape" into the running process after Update and wait for "AndroidSdk: onKeycodeBack" in its output, all before Quit. Sending it any earlier could race the start-up, which is why it goes after Update. I'll also reword the comment to describe this new order of events.

Checking the Player alone is not enough to cover the in-process path. SdkTests should press KeyCode.Escape, step the engine once, and count "onKeycodeBack" among AndroidSdk.Calls. Its comment should also say that job 3's Escape is covered there. Both checks only need the call to arrive. The exit code must stay 0, and GameExit must still be logged after the back key.